The runtime CAD import method in RuntimeCADLoader is hard to read. A local named `loader` sits right next to the `_loader` field, and the counts that decide the "Invalid model" popup are named `i` and `v`. I'd like these locals renamed so the code says what they hold. Nothing should change in behaviour: the same loading, logging, popup decision and stream close.

Right now the method wraps the byte array in a MemoryStream and passes it to `LoaderFactory.CreateStreamLoader`. It stores the result in a local called `loader`, then calls `_loader.Load(type, loader)`. With `_loader` and `loader` on one line, it's easy to mix up the field that parses with the stream it parses. Later, `i` and `v` are set from `model.Triangles.Count` and `model.Vertices.Count` inside a try block. If the block throws before a count is read, that count stays 0, and the `else if (i == 0 || v == 0)` branch shows the "Invalid model" popup. The single letters read like loop indices, and the comment has to explain what they mean.

I'll rename the local to `streamLoader` and the counters to `triangleCount` and `vertexCount`. I'll update every use: the `Load` call, the assignments, the popup condition and the final `Close()`. The comment should say "a count stays 0" instead of naming `i` or `v`. This is purely a rename. Initial values, the try/catch and the branch order all stay the same, and `Close()` still runs on every path. The compiler will catch any missed reference in this method. A quick check should confirm that an empty or unreadable model still raises the popup and that a valid one still loads.